The set lineup page is missing the parts that lead elsewhere. It has no league navigation and no team summary. A dynasty team has no Trades or Bid Groups action row. So from a team there is no way to reach bid groups, trades or the league menu, and the tests reach those screens by jumping straight to them with "go". I want the page to offer these routes again, as the older set lineup page did, so users and tests get there by tapping. The league menu's FAAB Report should open the bid groups report.

The code-built SetLineupPage has no XAML. Its InitializeComponent lays out only the league and team, the roster warning, the starters, the bench, IR and the lineup actions. The view model already exposes ManageBidGroupsCommand, ManageTradesCommand, ShowLeagueChatCommand and the previous/next league commands, but nothing on screen binds to them. The bid groups tests therefore open the app on the team and then call "go bidgroupslandingpage" or "go bidgroupsreportpage". That never checks that a user can actually get there. The league menu test does the same with "go leaguemenupage".

I'll lay the missing sections out the way the older Views/SetLineupPage.xaml.cs does. The league navigation row has previous and next league around the selector, then live scoring and chat, with the unread alert over the chat button. The team summary opens the league menu. The dynasty action row pairs the trade-offer count and the bid-groups count with their buttons. I'd rather bind straight to the existing view model commands than add navigation in code-behind, because the view model is where the old page's behaviour lives. Each counted row gets a tap gesture bound to the same command as its button, so tapping the count does the same thing as tapping the button. The non-best-ball and best-ball dynasty rows bind visibility to separate flags. That matters because a best-ball league should not show both rows. The row probably only appears for the user's own team in a dynasty league.

That visibility changes the fixtures. The league-details response in the bid groups test needs "DynastyLeague":true, and its Teams list needs the user's team: TeamID 11, "Gridiron Kings", owner "kim". Otherwise the dynasty row stays hidden and the summary has no owner name to tap. The trades test and the shared League() helper need the same flag. In the league menu test, the FAAB Report target becomes BidGroupsReportPage instead of FAABBalancesPage, and the set lineup start needs the nav teams and a short wait before anything is tapped.

The tests should pin down the real route. "tap Gridiron Kings" then "tap Bid Groups" reaches the bid groups landing page. From there, "back" and "tap kim" open LeagueMenuPage, and "tap FAAB Report" reports "-> BidGroupsReportPage" and shows the week's report items. In the trades test, going back from the trades screen returns to SetLineupPage, and "tap Trades" reaches TradesLandingPage again.